When a student's stored document is extracted, the image always shows up in the address picture box, even for qualification or ID documents. Each document type's image should appear in its own preview box. Also, if reading the document from the database fails, the form should show a clear error instead of an unhandled exception. In that case the reader and the connection should still be closed so they are not left open. Users currently see the wrong preview and can hit crashes.

Right now the routine runs cmndSelectStudentDeclaration.ExecuteReader() with no protection. In the loop it turns field 0 into bytes, builds an Image from a MemoryStream, and always assigns it to picAddressImage, whatever strDocumentName says. An inner try swallows image-decoding errors. But if ExecuteReader, Read, or GetString(1) throws, nothing catches it. The reader and mySqlConnection then stay open and the user gets an unhandled exception.

I'll build the image once and pick the target control from strDocumentName. "Qualicication" goes to picQualificationImage and "Address" to picAddressImage. Anything else falls to picIdImage, which probably covers the ID case. The "Qualicication" spelling looks wrong, but it must match whatever callers pass in, so I need to check the call sites before touching it. I'm keeping the inner catch so a corrupt image doesn't stop us reading the extension.

I'll wrap the whole reader section in an outer try. On failure it shows a MessageBox with the error text and the caption "Error: Extracting Student Document", then returns early. That skips the save-as-file step, which would otherwise run with null data. The closing moves into a finally, which checks the reader for null because ExecuteReader itself might throw, and it always closes the connection. Doing it this way keeps the close logic in one place instead of repeating it on every exit path. Tests should check that each document name fills the right picture box, and that a failing query shows the message, leaves the connection closed, and never reaches the save step.